The mail list header renderer shows wrong or stale content in three cases. For mail template 36010025 it checks the attacker info but reads the defender's nickname. Soldier rewards of type 7 get the wrong description because the type is read from the wrong field. When a mail has an empty attachment array, the attachment panel still shows the previous row's items. Each case should show the mail's own data.

The renderer has three faults. In the 36010025 branch it guards on mapValue.akinfo but then indexes mapValue.dkinfo[0]. A mail with attacker info and no defender info would probably throw, so the guard should test dkinfo, the field it reads. In the five-field soldier string, the description picks index 3 when strTexts[0] equals "7", and otherwise it picks index 1. The non-type-7 branch already uses index 1 as the type field, so the "7" test should compare strTexts[1]. The detail popup's soldier branch has the same wrong index test, and I'll fix it the same way. The big-map detail renderer reads dkinfo[0] with no null check, so it needs a guard for the same missing-defender case.

For attachments, a null file_content hides the panel. A non-null but empty array shows the panel but never assigns DataProvider. Rows are recycled, so the previous mail's items stay visible. I'll assign an empty ListCollection in that branch and update the comment to match. Tests should cover: a 36010025 mail without dkinfo, a type-7 soldier string, and an empty-array mail rendered after one with items.